The template parser has no tests for two pieces of syntax: a context option naming two fields, as in C=ds.Team*ds.Kind, and a cell reference that carries a sheet name, as in Sheet2!B3. Both read at the edges of a token, where off-by-one mistakes are easy to make. I want regression tests that pin down how each is parsed today, so later parser edits cannot quietly break them.

No parser code changes here. I am adding tests to the existing calculation test file, in a new TemplateSyntaxTests class inside the same namespace. The first test calls ParseArguments on "ds.Name(C=ds.Team*ds.Kind)". It should return exactly one ObjectPairToken whose First and Second are "DS.TEAM" and "DS.KIND", so names come back upper-cased. The bracket out-value should be 7, the index of the opening parenthesis. The case to guard is the second name: it has to stop at the end of the option's value, the same way the first name stops at "*", and must not swallow the closing ")".

The second test parses "Sheet2!B3". It should produce a CellReferenceOperand with sheet "Sheet2", row 2 and column 1, which are zero-based for B3. The point is that the address is read from after the "!", not from the start of the text. The member names l, ohf, m and n have unclear meanings, but they are what the operand exposes for sheet, row and column, so I assert through them. Comparing tuples keeps each test to one Assert.Equal, and a failure still shows every field at once.